The nullable-value accessors on the item business object read and write the wrong columns. Item_Note, Next_Expected_Receipt, Standard_Cost and the rest, through Valuation_Method, are numbered 0, 1, 2 and so on in the order they are declared. That numbering does not match where those columns actually sit in the row. Setting Item_Note, for example, overwrites whatever column is at position 0. Each property needs to read and write the column its name refers to, so that nullable item fields round-trip correctly and no other data gets overwritten.

Every property in this nullable-values block has the same shape. The getter returns _t.DataRow[n] and the setter calls _t.SetValue(n, value). The n values run 0 through 24, one per property, in declaration order. The comment on Item_Note says the getter reads by ordinal position the same way the setter writes. That much holds, because both sides use the same index. The problem is that the index itself is wrong: these ordinals count properties, not columns in the row.

The nullable columns are not the first columns of the row. Item_Note really lives at position 16. Next_Expected_Receipt through Item_Generic_Description occupy 22 through 44 in the same order the properties are declared, and Valuation_Method is at 46. So the fix keeps the declaration order and the names. It only changes the ordinals: Item_Note to 16, the following block to 22 through 44 in sequence, and Valuation_Method to 46. Positions 17 through 21 and 45 are skipped. Those are probably non-nullable columns covered by the regular value accessors. I still need to check them against the table definition rather than assume.

The same off-by-layout mistake shows up in several sibling business objects. One of them documents that its indexes run in declaration order and do not follow the column positions used by CreateNewTable and TableVals. I want this class to follow the column positions used by CreateNewTable and TableVals instead. That means the ordinals come from the real column layout, so a value set through the nullable accessor and read through the regular accessor touches the same cell. I considered switching these accessors to look columns up by name, which would make the layout drift harmless. But the existing _t.SetValue call here takes an integer position, and the sibling classes are being fixed to use ordinals. Staying with ordinals keeps everything consistent and keeps this change mechanical. A name-based lookup would be a broader refactor.

There are a few things to check. Index 46 is the highest ordinal, so the row must have at least 47 columns. I should confirm that against CreateNewTable, or SetValue(46, …) will fail at runtime. I also need to re-derive every index from the column list rather than trust the pattern. A single skipped or doubled column would shift everything after it. The jump from 44 to 46 is exactly the kind of gap that is easy to get wrong. Callers that work around the old mapping, for instance by writing through the nullable accessor and expecting a low-index column to change, will behave differently afterwards. I should search for uses of these properties.

Beyond this file, the related business objects need the same correction, such as the sales document type, the item quantity view, the unit-of-measure and item-matrix style classes. Any of their nullable accessors still numbered from zero should be brought in line. The Item_Note comment can stay, since it remains accurate. It might be worth extending it to say the ordinal matches the table's column position.

A test should build a table the way CreateNewTable does and set each nullable property to a distinct sentinel. It should then assert that the value landed in the column of the matching name, read by name from the underlying row, and that no other column changed. A second check should run the reverse direction: write each column by name and read it back through the nullable property. A layout assertion that every ordinal used here is below the column count would catch the highest index going out of range.